The XML doc comments on the device status-code enum sit on the wrong members, so IntelliSense shows the wrong text. Hovering Parameter_Out_Of_Bounds shows the note about Motion_Completed and the plate-transfer codes. Hovering Motion_Completed shows the note about home Complete/Failed pairs. Motion_Completed_LdPltToStk shows the note about self-test failure codes. The result is misleading tooltips and generated docs. Each summary should describe the member it is attached to: the completion note on Motion_Completed, the home-pair note on the home codes, and the self-test note on the self-test codes. No values or names change.

The enum holds numeric status codes, and three summary blocks are each attached to the member that follows them. The Motion_Completed summary, which explains that 42 to 47 report specific stacker/sip plate transfers, sits above Parameter_Out_Of_Bounds = 14. The home-pair summary (32/33, 39/40, 48/49) sits above Motion_Completed = 23. The self-test summary (codes 55 to 67) sits above Motion_Completed_LdPltToStk = 46. Their wording already matches Motion_Completed, AutoFocus_Home_Complete and Post_Write_Zero_Fail, so the comments probably drifted while members were reordered.

The fix is to move each block, not rewrite it. The Motion_Completed text goes onto Motion_Completed. The home-pair text goes onto AutoFocus_Home_Complete = 32, the first code it lists. The self-test text goes onto Post_Write_Zero_Fail = 55, where that range starts. I considered rewording the home note so it fits Motion_Completed, but that would keep a comment about ranges on a member that is not in them. Attaching a range note to its first member is the simplest option an enum doc comment gives. Otherwise I would have to duplicate it on every member, which would just be noise.

Parameter_Out_Of_Bounds and Motion_Completed_LdPltToStk end up with no summary, which is correct since nothing was written for them. No numeric values, names or order change, so serialized codes and callers are unaffected. No other file needs touching. There is no behaviour to test. At most, a doc-build check or a glance at the generated XML should confirm each summary lands on the intended member. If the project treats missing-doc warnings as errors, I need to check that the two members now without comments do not break the build.